The email-masking code in the forgot-password flow is hard to read. It copies the address into a throwaway variable, and the text after "@" sits in a variable called firstNameMail even though it holds the domain. The naming should match what the values are, so maintainers are not misled. Behaviour must stay exactly the same.

After SendRecoverPasswordEmail succeeds, the controller masks the user's address. It copies res.Email into email and then copies that into mailhide, which is one copy too many. It then takes Substring(indexmail) from the "@" onward and calls the result firstNameMail, but that substring is the domain part including the "@", not any kind of first name. That value feeds lenMail, computed as Math.Max(0, length − domain length − 3), which sets how many stars are produced. I'll assign res.Email straight to mailhide and rename the substring to domainMail. The Max clamp, the loop and the rest of the logic stay untouched, so the masked output is unchanged, including when the local part is three characters or shorter and no stars are produced.

The UserAuth controller has the same masking routine with a vague temp variable. I'm renaming it to stars there too, so the two routines read alike. Merging them into one helper is tempting, but they differ in detail: one clamps with Math.Max, the other uses an if-block. So I'm keeping this to renames. A test should pin the masked string for a normal address and for a short local part, before and after the change.